The private helper class in MainForm that describes each left-hand navigation button is named CPageGrpInteInfo. "Inte" looks like a typo for "Item": the fields and locals that hold it are already called m_pagegrp_iteminfo_list, m_pagegrp_iteminfo_current and pagegrp_iteminfo. The mismatch makes the code harder to read and search, and someone grepping for "ItemInfo" will not find the type. Please correct the class name so it matches the naming used everywhere else in the form. Behaviour must not change in any way.

MainForm keeps a list of small records, one for each navigation page: firmware update, sensitivity setting, frame setting, fly function setting, RC test and status setting. Each record ties together the page's panel, its picture box, the normal and hover images, and the colours used to show selection. The list is built in order from top to bottom, and index 0 is the page shown at start-up. The record type is a private nested class declared near the bottom of the form. Its name, CPageGrpInteInfo, doesn't match the identifiers around it, which all say "iteminfo". The doc comment also says it links "one navigation button" to its page, which is clearly an item. So "Inte" is almost certainly a misspelling of "Item" and nothing more.

The fix is a straight rename of the type to CPageGrpItemInfo. I could instead rename the fields to match the typo, or leave it alone, but both options keep the inconsistency. The field and local names (m_pagegrp_iteminfo_list, m_pagegrp_iteminfo_current, pagegrp_iteminfo) already read correctly, so the type should follow them, not the other way round. I'm not going to restructure the class or pull out a helper for the repeated per-page setup blocks either. That would make a simple typo fix much harder to review.

Because the class is private and nested in MainForm, nothing outside this form can refer to it. That keeps the change inside this one file. The places to update are:
- the declaration itself;
- the generic argument of the list field;
- the type of the current-item field;
- the local variable declaration and the list construction in the initialisation code;
- each of the six `new` expressions in the per-page regions.

I'll search the file for any other use of the old name, such as a foreach over the list, a method parameter, or a local in the click or hover handlers. A stray reference would break the build, so the compiler will catch anything I miss. Since the type is private, there's no reflection, serialisation or designer-generated code that should depend on its name. I'd still glance at the designer partial of MainForm to be sure, but designer code normally deals only with controls.

Edge cases are few. Field names, member names (m_panel, m_picturebox, m_img_normal and the rest), list order and the start-up index all stay exactly as they are. So ordering, the default page and the selection visuals are untouched. The only real risk is a partial rename that leaves a mix of old and new names. That fails at compile time, not at runtime, so it's easy to spot.

There's no behaviour to test, so the main check is a clean build with no remaining references to CPageGrpInteInfo. After that, a quick manual pass through the UI confirms nothing shifted:
- the first page still appears at start-up;
- each of the six buttons still shows its page;
- hover and selected images and colours still switch as before.

If there were an automated UI or smoke test of the navigation, it would pin down that clicking each button in list order shows the matching panel. But a rename like this can't affect that.